Saving a device record with no phone number crashes. The save path assumes a phone value is always present, so a device configured without one cannot be stored. Records without a phone should save normally as a single record, like any short phone.

The insert routine checks `phone.Length > 16` in three places. The first decides whether the @Phone parameter holds only the first 16 characters, the rest going into a clone record. The second decides whether to build that clone insert with command3. The third decides whether both inserts must succeed before commit. When `phone` is null, the first check throws a NullReferenceException before anything is written. The @Imei parameter just above already falls back to DBNull for an empty value, so missing fields are clearly expected elsewhere, just not for the phone.

I'll put a null guard in front of each of the three length checks, so a null phone takes the same path as a short phone: one record and one insert to commit. The three checks must agree, or the commit logic could end up waiting on a clone that was never inserted. I could normalize phone to an empty string instead, but that would store "" where null was meant. How the non-split branch binds a null phone, and whether it becomes DBNull, still needs a look. Tests should cover a null phone, a 16-character phone, and a 20-character phone, which must still produce a clone.